The fishing test that lands a 메기 checks the coin display after the sale using a 3,000-coin starting balance. Players now begin with 500 more coins, so this assertion fails. It needs to expect the new balance so the sale arithmetic is checked again.

Today the landing test reads the sell price from Text_ResultValueSellPrice in the result output. It then expects the topInfo textCoin to equal 3000 - 100 + price, formatted with "N0" under the invariant culture. Every other coin assertion in the job tests now moves up by exactly 500: partner goes from 1,000 to 1,500, repair from 2,990 to 3,490, tank sales from 3,100 to 3,600, and so on. So the cause is probably a shared change to the starting coin balance, not anything in fishing itself. The -100 deduction and the parsed price stay correct. Only the base needs to change, to 3500.

I could read the starting balance out of the output before fishing, which would survive future changes. But every sibling test hard-codes its totals, and a fixed base is what catches an unintended change to the balance. So I keep the formula and bump the constant. The test still pins the exact formatted string after the topInfo show, including the thousands separator.